During a chunked upload, the progress the dialog shows for a file can be wrong. It may jump ahead, repeat a value, or report counts that belong to a later chunk. Each progress report should carry the byte counts of the chunk whose response it reports, so users see accurate progress.

ReadChunkResponse runs on a network thread when a chunk's response arrives. In its finally block it queues fileViewModel.UploadProgress on the UI dispatcher, and the lambda reads this.totalBytesSent and this.bytesSent only when the dispatcher gets to it. The handling inside the try probably starts the next chunk before that queued call runs, and that chunk updates those fields. So the report can show the next chunk's counts. Two queued reports may also show the same numbers, and the report for a given chunk is lost.

My fix is to copy both fields into locals at the top of ReadChunkResponse, before anything can start the next chunk, and have the lambda close over the copies. Using a lock or marshalling the whole callback onto the UI thread would be heavier and would not address when the values are read. The finally block also runs on error outcomes, so the copies have to be taken before the try. A test should upload a file in several chunks through the dialog and check that the progress values it records are the per-chunk counts, in order, with none repeated or skipped.